Bill printing has three faults in the dish detail rows. In double-size mode, a dish that has a unit shrinks the quantity column width, and that smaller width then carries over to every later dish row that shares the same detail layout, so columns drift. The discount line divides by the original price even when that price is zero. The line-cutting step can ask for more characters than the string holds and throw. Each row should lay out on its own, a zero original price should read as 100%, and long lines should cut cleanly without errors.

Right now, when _billSetting.UnitNo is set and the dish has a unit, plusQty takes the unit name. In double size (DetailSize == 3) the code then writes a reduced width straight into detailModel.QtyLen: QtyLen minus the unit length, or 4 if that difference falls below 3. The comment already says this carries over to later rows that share the model. Because it writes to detailModel itself, each dish with a unit shrinks the column again, starting from the already shrunk value. Over a long bill the quantity column keeps narrowing until it sits at 3 or 4, and dishes without a unit get a narrow column too.

My fix is to copy the width into a local qtyLen at the start of the quantity section. The shrink in double size goes into that local and is still worked out from detailModel.QtyLen, so every row starts from the configured width. Every later use in the same block then reads the local: the same-line and wrapped-line calls to PrintStrAlign, and the two PadLeft calls in the branch without a quantity. If I left any of those on detailModel.QtyLen, the alignment inside one row would disagree with itself. I could instead save the field and restore it after the row, but a local is simpler and cannot leak if the method returns early. I will update the comment to say the shrunk width applies to this row only. The doubling of DishNameLen in the wrapped case stays as it is.

For the discount text, the current guard only checks NumPriceOrg1 == 0, but the division uses NumPriceOrg. If NumPriceOrg is zero and NumPriceOrg1 is not, and the two prices differ (so NumPrice is not zero), the division hits zero. The result is a runtime error or a junk percentage, depending on the numeric type of these fields. I will widen the condition so either field being zero gives "折扣:100%". The truncating cast to int and the check that the dish is not part of a suit (ChSuitflag) stay the same.

The third fault is in the line cutting. It compares PrintPaperWidth with the byte count from Encoding.Default, but then calls Substring with PrintPaperWidth as a character count. For a string with many double-byte characters, the byte count can be larger than the paper width while the character count is smaller. Substring then goes past the end and throws. Clamping the length to firstChar.Length stops the throw. The existing comment already admits that a double-byte string can still be too wide after the cut. That stays true, and I am not trying to fix it here.

Edge cases to think about. If the unit name is long enough that QtyLen minus its length is below 3, the width still becomes 4, but only for that row. When UnitNo is off, or DetailSize is not 3, qtyLen just equals QtyLen, so nothing changes in that case. No other member seems to read detailModel.QtyLen expecting the shrunk value, but I should search the project to make sure nothing relied on the old write-back.

Tests should check several things. In double size, a dish with a unit followed by one without should give the second row the full configured quantity width. Two unit dishes in a row should each shrink from the original width. NumPriceOrg = 0 with a non-zero NumPriceOrg1 and a different NumPrice should print "折扣:100%". A mostly double-byte string whose byte count is over the paper width but whose character count is under it should cut without throwing.